The weekly event code checks for "no days selected" in three places by casting the day flags to numbers, once to uint and twice to int. The checks should read as the same thing everywhere, using the flags type's own empty value, with no change in behaviour.

Today `_daysMask` is tested for emptiness in three places. The load path falls back to Monday (`DaysValues.M`). `InUse` requires a non-empty mask. Validation puts `ErrorAtLeastOneDay` on the "Monday" field. Two of these cast to `int` and one casts to `uint`. That works, but it hides that the question is "no flags set", and the mixed casts invite the reader to wonder whether signedness matters. I'd rather compare directly against `WeeklyEventPresenter.DaysValues.None`. No other file changes, so `None` probably already exists on the enum. I still need to confirm that it is defined as zero. If it is not, the new comparison would silently change meaning.

I prefer this to settling on one cast type everywhere, because a cast still leaks the underlying integer. `HasFlag` does not fit either, since it can't express "nothing set". Behaviour should stay identical. Tests should pin down three things for an empty mask: load yields Monday, `InUse` is false, and validation reports the error on "Monday". A single set day should pass all three.